When the row-by-row path in PDFXplorer writes image data, each row buffer is sized as a plain product of two values. That ignores a third scale factor, so rows can come out the wrong length and the image is corrupt or rejected. Rows must match the true per-row byte size.

When `categoryAvailable` is set, the code gets `bmpLineSize` from `OrderEditor()`. It allocates `rowBuffer` as `activeUri * bmpLineSize` and passes the full `rowBuffer.Length` to `SaveBuilder` for each row `iH` up to `firstNames`. That size treats the product as a byte count. `sessionToken` is probably a per-sample size such as a bit depth, and it never enters the calculation. Because every row passes the whole buffer length, any sizing error repeats on every row.

The fix multiplies by `sessionToken`, adds one constant from `LineTableEditorAttribute.AllocateDockingPane` and divides by another. That probably turns a bit count into a byte count, rounded up. I keep the existing lookup helper for both constants rather than writing literals, so the method stays consistent. Row widths whose bit total is not a whole number of bytes are the edge case to watch. A test should check `rowBuffer.Length` for such a width and for a width that divides evenly.